The test results window misreports outcomes once passing results are recorded alongside failures. It says "All test succeeded" only when nothing was recorded at all. Its "N tests failed!" count includes passing results. Consecutive groups in the log run together because a group's last line and the next bold header share a line. Closing the window also leaves the cursor visible when it should be hidden.

Today the window treats any entry in `results` as a failure. It shows the success label only when `results.Count == 0`, and it sums `item.Value.Count` across every key for the failure total. The log already lists only results whose `gpb` is false, so the text and the headline disagree whenever a key holds passing results. The type name of the result is unclear, but `gpb` clearly marks a pass. Rather than filtering passing results out at append time, I keep every result and decide in the drawing code. Success becomes every result in every list having `gpb` true. The count becomes only the results where `gpb` is false. `All` over an empty collection is true, so an empty dictionary still reads as full success, and an empty list under a key counts as passing. Each key's joined block also needs a trailing newline, so the next `<b><size=18>` header starts on its own line.

`HideWithCursor` currently sets `showCursor` to true. The intent is probably to return to the usual hidden-cursor state when the window closes, so it should set it to false. I still need to check that whatever shows the window turns the cursor back on. Tests should cover: a mix of passing and failing results reports only the failures; all-passing and empty dictionaries both show the success label; two failing keys produce separate header lines; hiding leaves the cursor off.